After logging out and back in, the pet I chose in the avatar customiser no longer follows my avatar. The online shop test currently hides this. After the relogin it opens the customiser's pet mode and clicks the second pet's tile itself, so the chosen pet is never shown to be restored. I want the pet chosen before logging out to follow again after a new login. The test should prove this first and only then open the customiser to rename that pet. Players expect their pet choice to survive a login.

Right now the online rename scenario calls DenShopWorld.Relogin, opens the customiser's pet mode, and selects the second pet with BtnClicked_AvatarButton before waiting for the viewer's spawned pet. That re-selection covers up the real behaviour. The second pet was already chosen as the customiser closed, so after the login it should be the current pet without any click. The cause seems to be ordering at login. The server's pet switch arrives in PetSwitchMessage before the local user's CurrentAvInfo exists, and that handler returns early when the avatar info is null, so the pet id is dropped. The fix keeps the id on UserInfo.Me.PetInvId when the switch is for the local user. AvatarManager then sets CurrentPetInfo from that id at the point where it first fills in CurrentAvInfo.

For the test, I drop the tile click and wait up to 600 for three things: CurrentPetInfo is the second pet, Avatar_Local.instance exists, and it has an ActivePet. Only then do I open the pet mode and check that the viewer's spawned pet has the second pet's invId. The rename to the first pet's name continues as before.

I also update the summary so it says the pet follows again after the new login. The offline pet test gets a matching relogin check, and its summary changes in the same way. If the test kept clicking the tile, it would pass even with the bug present, so the wait has to come before any UI interaction.